The ApoTome status and grid view model no longer lines up with the device layer. Its status, grid and hardware-version enums now use shorter, hardware-style member names, such as grid codes like VL, AH and L1, and the hardware version AT1. The view model still refers to the old descriptive names, so it does not build. Please bring it in line with the current enums. Every status and grid must keep the same display text and tooltip. Automatic grid control must still be offered only on first-generation ApoTome hardware.

The view model reads three enums from the device. ApoTomeStatus feeds the status text property, the warning state and the tooltip suffix. ApoTomeGrid feeds the grid metadata lookup and the list of grid display names. ApoTomeHardwareVersion decides whether automatic grid control is offered. Every reference uses the old descriptive member names: UnknownError, DeviceBusy, NoFocusSubdeviceFound, AxioObserver1Low, ApoTome1, and so on. The device enums now use a different vocabulary. Other code that changes alongside this already compares against ApoTomeGrid.Undefined where it used ApoTomeGrid.NoGrid. So this file holds dangling references and has to move to the new names.

The real work is mapping each old name to its new one without swapping any meanings. The localized strings are my anchor. Each case keeps its exact "*~..." text, so the label states what the member must mean.

For status, the pairs are:
- DeviceBusy becomes Busy.
- CheckCamera becomes CameraMissig. The name is spelled that way and I have to match it exactly; why it reads like that is unclear.
- The No...Found members become the ...DeviceMissing family (FocusDeviceMissing, GridChangerDeviceMissing, MicroscopeDeviceMissing, ObjectiveDeviceMissing, PhaseDeviceMissing, ReflectorDeviceMissing).
- NoDeviceFound becomes SliderDeviceMissing.
- MicroscopeNotSupported becomes MicroscopeWrong.
- ObjectiveNotSupported becomes ObjectiveUnsupported.
- SliderNotInGridPosition becomes SliderNotLocked.
- UndefinedError becomes Undefined.
- UnknownError becomes UnknownDeviceError.
- The two magnification cases become UnsupportedOptovar and UnsupportedCameraAdapter.

For grids, UNDEFINED becomes Undefined. The stand-specific names become two-letter codes:
- Axio Vert 200 M: VL, VH, VD for grid (1) and EL, EH, ED for grid (2).
- Axio Observer: AL, AH, AD for grid (1) and OL, OH, OD for grid (2).
- Axio Imager (1): L1, M, H1.
- Axio Imager (2): IL, IM, IH.
- Axio Zoom (2): WL, WM, WH.

ApoTome1 becomes AT1.

I considered adding the old names back to the enums as aliases with the same underlying values. I am not doing that. A switch that names two aliases of the same value will not compile. Aliases would also leave two vocabularies in use at the same time, and the enums are probably shared with serialization and the calibration documents. Renaming the references here is narrower and keeps one set of names.

Several behaviours must survive the rename. The fallback status used when Device is null must still be the "unknown" member, now UnknownDeviceError, so a missing device still shows "Unknown error". The grid lookup for a null device must still ask for the undefined grid. In the tooltip switch, the objective-unsupported case must still fall through together with NotCalibrated to the not-calibrated suffix. CameraMissig must still map to the check-camera suffix. The default branches stay as they are, so any member that exists only in the new enum gets the existing fallback text. Because each old name maps to a distinct new one, no switch ends up with duplicate labels.

Beyond this file, any other view models, converters, XAML triggers or resource keys that name these enum members textually still need a look. A XAML reference to a renamed member would only fail at runtime. Persisted settings that store enum names as strings may also need checking.

A test should pin down the following:
- Every ApoTomeStatus value produces the same status text as before. That includes UnknownDeviceError when no device is attached.
- Every ApoTomeGrid value in the available-grid list produces its stand-and-level label, with VD reading "Axio Vert 200 M (1) 100x" and H1 reading "Axio Imager (1) high".
- Automatic grid control is true only when the hardware version is AT1, and false with no device.
- ObjectiveUnsupported and NotCalibrated yield the same tooltip suffix.